The Word export of OCR'd PDFs does not work on the current NPOI and .NET. The paragraph and run setter methods it calls are no longer available. Once the .docx is written, it also fails to open in the default application, because Process.Start on a bare document path no longer launches the file's handler. The export should build, and it should open the saved document as it did before.

The exporter creates one XWPFParagraph per hLine. It sets left and top alignment, then adds a run with the line text, not bold, in Courier. It then writes the stream to the PDF's path with ".pdf" replaced by ".docx" and calls Process.Start(str). On this NPOI version the Set* methods (SetAlignment, SetVerticalAlignment, SetBold, SetFontFamily) have probably been replaced by the Alignment, VerticalAlignment, IsBold and FontFamily properties, so I switch to those. The formatting values stay exactly the same.

On modern .NET, UseShellExecute defaults to false. Passing a .docx path then tries to run it as an executable instead of opening it with the registered app. So I build a ProcessStartInfo with UseShellExecute = true. The new ExternalProgram helper is the wrong tool here: it waits for exit and throws on a nonzero code, which suits pdftoppm and tesseract but not opening a viewer. A check worth pinning down is that the exported docx keeps Courier, non-bold runs and left/top alignment.